The timesheet fragment's check for rows with an inactive cost box relies on calling the costing-leaf lookup as an extension method on the cost string, and that call stops resolving once the service-access API types are reorganised. The fragment should build again while still reporting inactive cost boxes by their leaf name.

Today, for each row, the fragment checks that the row is flagged InactiveCostBox and that mCostBox is non-empty. It then calls mCostBox.GetCostingLeafName(">>", out leafName) as an extension on the string. Only if that returns true does the row go into _inactiveCostBoxes through AddInvalidToDictionary, keyed by the leaf name. With the API namespace being reshuffled, that extension form no longer resolves here. The shared services are being addressed through an API alias, as the same alias is being added in another fragment.

I'll call MessageHelper.GetCostingLeafName(mCostBox, ">>", out leafName) explicitly rather than add a using directive just to bring an extension back into scope. That makes the dependency visible and can't clash with the alias. I still need to confirm that MessageHelper is reachable from this file's usings and has that exact signature. I also add using API = MyPay.Core.ServiceAccessLayer.API for consistency with the other fragment. A test should pin three cases: a row flagged inactive with a ">>"-separated costing string is recorded under its leaf; a row with an empty costing string is skipped; a row that is not flagged is skipped.